The undo/redo history names the same kinds of step in several different ways. Group brackets, tree and list selection changes, node and annotation edits, and project resets each have more than one name, depending on which part of the history code records or replays them. Code that writes an entry and code that reads it back can disagree on what it is called. Then groups, selections or edits may not be recognised during undo, redo or back/forward navigation. I want one consistent set of names for each kind of history step, so that recording and replaying always agree.

In this file, opening an edit group records an entry with `EditBegin` and closing it records `EditEnd`. Node edits are recorded as `EditNodeProperty` and annotation edits as `EditAnnotationProperty`. Navigation back and forward switch on `SelectTreeNode` and `SelectListItem`. Elsewhere, the edit-undo walk looks for `NFAttachment_End`/`NFAttachment_Begin` to bracket a group. The redo walk looks for `BeginCompoundAction`/`EndCompoundAction`. The selection case is `NFNavigationAction_StructureHistory` in undo and `PropertyChanged` in redo. The history reset writes `ProjectActivated`. The enum definition still needs a look, but these are probably distinct members. If so, a group opened here with `EditBegin` is never seen as a bracket by the undo or redo walk, and a selection entry is only handled by whichever switch happens to use the name it was written under.

The cause is naming, not logic. Every site describes the same few concepts: start and end of a group, a selected tree node or list item changing, a node or annotation edit, node or attachment creation, a sort, and a project change. Each site picked its own label. So I want one vocabulary and every writer and reader moved onto it. The names are `GroupStart`/`GroupEnd`, `SelectedTreeNodeChanged`, `SelectedListItemChanged`, `EditNode`, `EditAnnotation`, `CreateNode`, `CreateAttachment`, `SortNodes` and `SelectedProjectChanged`.

One cheaper route is to keep the old members and make them aliases with equal underlying values. I reject that. It keeps the confusion in the source, and C# refuses duplicate case labels with the same constant value, so a switch naming two aliases would not compile anyway. Adding a translation step between writer and reader names would be more code to keep in sync for no gain. Renaming at every site, then deleting the old members from the enum, lets the compiler find any reference I miss.

The control flow in this file stays as it is. The handler counting around the unselect-all publish, and the use of `OldValue` on undo and `NewValue` on redo when publishing `NFSelectTreeNodeEvent`, are unchanged. Only the labels move. One spot needs care: when annotation content text changes, the code overwrites `NewValue` on the entry just before `_EditIndex` instead of adding a new one. That only works if the check compares against the same name the annotation-edit writer uses. Both become `EditAnnotation` together. Nested groups matter as well. The undo walk counts `GroupEnd` up and `GroupStart` down, and the redo walk does the reverse, so both depend on the writer here emitting exactly those markers.

Beyond this file, the enum itself, the undo and redo walkers, the history reset and the replay code that scans for created nodes and attachments all move together. Any other module that records history entries has to move too. I also need to check whether history entries are ever serialized by numeric value. If they are, dropping members could shift numbers, but history is probably in memory only.

A test should open an edit group, record a few node edits, close it, and check that one undo steps back over the whole group and one redo replays it. Another should record two annotation text changes in a row and confirm they merge into one entry holding the latest text. For navigation, a test should record a tree selection, go back, and check that `NFSelectTreeNodeEvent` is published with the old id, then go forward and check it is published with the new id.